Several local variable names in the merge and field-handling code are misleading, misspelled or meaningless, which makes the logic harder to follow and review. In the field-code parsing especially, a variable reads like a count when it is really a position. Give them clear names without changing behaviour.

When the field-code parser finds "GOLDMINE DATA", it adds 14 to the IndexOf result and stores that in nLetters. The value is then used as the Substring start and subtracted from nendFieldName to get the length. So it is the start offset of the field name, not a count of letters. The name invites someone to "fix" the arithmetic wrongly. I'll rename it nStartFieldName so it pairs with nendFieldName and clearly marks the slice bounds. I'll leave the arithmetic, the > 14 test and the backslash fallback untouched, because this is a naming change only and the comment above already explains the bounds.

The same clean-up applies elsewhere: the misspelt feild loop variable, a DictionaryEntry named var, exception1, obj2 and ynme each get a descriptive name, with every use updated so the code still compiles. A test should confirm nothing shifts. A code containing "GOLDMINE DATA" and a backslash should pass the same upper-cased name to FormAddFields, and a code without the marker should add nothing.